In the structure-insertion form, the intervention tab never fills in when the user opens it, and in bonus-only mode the "non sostituibile" checkbox does nothing to that tab. The tab should build its content and bonus details when selected. In bonus-only mode, ticking the box should show it and unticking should hide it, as the IG variant of the form already does.

Right now the form has no reaction to TabControl1 changing tabs. The intervention page is meant to be built lazily, so nothing ever calls Intervento_creaControllo or BonusFiscali_Mostra when the user lands on TabPageIntervento. I'll handle SelectedIndexChanged and, only when SelectedTab is TabPageIntervento, build the control and then show the bonus data. I prefer this to building the page up front because the scenarios are already loaded once and cached by BonusFiscali_CaricaScenari, so running these calls again on each visit should be cheap. Still, I need to check that Intervento_creaControllo tolerates being called repeatedly.

For chkNonSostituibile, I'll copy the frmInserisciStrutturaIG behaviour. When Archivi.ClGlobal.prog.SoloBonusFiscali is set, unchecked removes TabPageIntervento and checked adds it back, and outside that mode the box leaves the tabs alone. One edge case is Add when the page is already present, which could happen if the initial state at load doesn't match the box. On Error Resume Next matches the rest of the form, but it would hide that problem. A test should cover toggling in both modes and selecting the tab.